Several integration test classes each repeat the same setup: build a Link from a mapping string, subscribe every connection to it, and start polling. The copies are drifting apart and hide what each test is about. I want this setup done one shared way across the connector tests, so it stays consistent with how the service wires connections.

In this file, Start creates a Link from LinkTests.MappingFile(mappings) with id 1, builds a ScomSdkHandler, and then puts a ScomConnection and a TopDeskConnection into an array. It loops over the array, calling Subscribe(link) and then StartPolling() on each, and returns the link. The PRTG/TopDesk test and the Azure tests have the same loop, and the Azure one has it in its own private Start with id 3. The duplication is the only problem. Behaviour is correct.

I'll put one internal static helper on LinkTests, next to MappingFile. It takes the mapping string, the link id and a params array of connections, and mirrors what Service.TryCreateConnection does. Here Start shrinks to building the SDK handler and returning that helper's result with id 1. The link id and the order of the connections must stay as they are: subscribe before polling, SCOM before TopDesk. The Azure private Start goes away, and its callers pass 3 explicitly. Existing tests should keep passing unchanged, which is the real check.